Across the menu and view controllers, objects that get instantiated are held in locals with generic names such as `obj`, `gameObject`, `component` and `num`. A reader can't tell what each one is for. In one spot the name `gameObject` even hides the component's own property. Each local should be named for what it holds, so the code reads clearly, with no change in behaviour.

In MarketListViewController, two methods each declare a local `obj`. In SetUp it holds the instantiated `marketListMenuPrefab`, which only happens when `marketListMenu` is null. In CreateHeader it holds the instantiated `headerPrefab`. In both cases the local is reparented under `this.gameObject.transform`, given a zeroed `localPosition`, and queried for its controller component. Because the two methods use the same name, it is hard to tell at a glance which prefab a line is working with. I'll rename them `menuObj` and `headerObj`. I'm keeping the bare local rather than inlining the instantiation into a helper. A shared helper is an obvious option, but it would change structure, and the goal here is only to make the names readable. The other controllers follow the same pattern: RewardDialogController's `gameObject`, `component` and `num` become `slotObject`, `rewardSlot` and `itemCount`, and the tutorial arrow, gacha pawn and effect locals get similar names.

This is purely a rename, so the only risk is a missed or mistyped reference. Every use of the old name inside each scope has to be updated, and no new name can collide with a field. The `this.gameObject` references stay exactly as they are. No new test is needed. The project should compile cleanly, and the market list menu and header should still appear parented and positioned as before.